The settings form that loads overwrite options still carries leftover clutter. A scratch local `num` is reused for three unrelated switches, and there is a stray double semicolon. This is part of a wider cleanup pass. The form should read clearly and behave exactly as it does today.

When the form loads, it copies editor settings from `aSet` into the controls. It then picks radio buttons with three switches, on `OverWriteType`, `OverWriteMode` and `OverWriteAttr`. Each one first assigns the value to an `int num` that gets overwritten each time, and that local does nothing the property cannot do directly. Switching on the property itself removes the variable and makes each switch say what it tests. The `case Def.OVERWRITE_TYPE_NO` branch also ends `radio_Type_No.Checked = true; ;`, and that empty statement should go.

Semantics stay the same. The properties are read once each, as before, and the `default` branch still falls back to `radio_Type_TimeStamp`. The `case` labels need `Def` constants of the same integral type as the properties, which they probably already are, so this should still compile. The same kind of tidy-up applies to other files, such as the redundant `(float)` cast and the unused `SC` alias, but none of that depends on this form. A test only needs to confirm that each setting value still checks the same radio button.